A new point-by-point curve is seeded with points numbered 1 to 64, but curves read back from the device are numbered 0 to 63. The two should match, so a new curve lines up with one read from the device. Separately, the curve windows call the write and read prepare commands without arguments and need that call to work and mean a single send.

When SerialProtocol.IsReadCode is false, the view model fills PointList with 64 CurvePoint entries using i + 1 as the number. That puts the default curve at 1..64. The comment says the default curve starts at points numbered 1 to 64. So a curve built locally and a curve read back from the device are off by one, which could confuse saving or comparing them. I'll use i directly and fix the comment. The loop still makes 64 points and keeps DefaultValue.

A view's RunCurve_Click used to call SendWritePrepareCommand with no argument, and other call sites in the views probably do the same. I'll give issingle a default of true on SendWritePrepareCommand and SendReadPrepareCommand so bare calls compile and mean a single send. Explicit callers keep working. A test should check that a fresh point-by-point list runs 0 through 63, and that the bare prepare calls set isSingle to true.